The shared property descriptors on DocumentTemplateReference (the reference ID, the reference text, the reportable property and its custom control ID, group name and name, and the reference service with its description) are never set, so they stay Nothing. Anything that looks up or binds these properties through the descriptors breaks. Document template references, such as SMS bookmarks, need working descriptors so their properties can be found, persisted and shown like those of other business entities.

Today DocumentTemplateReference has a constructor that does nothing and a GetNewDataKey override. Nothing assigns ReferenceIDDescriptor, ReferenceDescriptor, ReportablePropertyDescriptor, ReportablePropertyCustomControlIDDescriptor, ReportablePropertyGroupNameDescriptor, ReportablePropertyNameDescriptor, ReferenceServiceDescriptor or ReferenceServiceDescriptionDescriptor. They are probably declared as Shared ReadOnly fields with no initializer in another part of this partial class, so each one holds Nothing. Job has the same gap for its hold and sub-job descriptors, and there it is being fixed with inline initializers that call BusinessEntityPropertyDescriptor.GetPropertyDescriptor with a lambda that picks the property.

For DocumentTemplateReference I will assign all eight fields in one Shared Sub New, using the same GetPropertyDescriptor(Of DocumentTemplateReference, T) call. A ReadOnly shared field can legally be assigned in the shared constructor. Doing it there keeps the wiring in one block, whereas inline initializers would mean editing each field declaration. The PrimaryKey lambda backs ReferenceIDDescriptor. Each type argument has to match its property exactly: Guid, String, ReportablePropertyClass, Guid? for the custom control ID, Service, and String for the rest. A mismatch, for example Guid instead of Guid?, would probably fail when the descriptor is looked up. The class is MustInherit, but the shared constructor still runs before subclasses such as SmsBookmark first touch it. One thing still needs a look: any shared field initializer in the other partial part runs before this constructor, so it would still see Nothing if it reads one of these descriptors. A test should check that each descriptor is non-null and names the expected property. SmsBookmark.GetTestData still gives "<Job.Contract No>" for a grouped reportable property and "<.>" when there is none.